The codebase carries small redundancies: `.ToString()` called on values that are already strings, a `using` directive that may not be needed, and locals that are assigned but never read. They add noise and compiler or analyzer warnings. Cleaning them out should leave every behaviour exactly as it is.

In this file the direct-message and tweet rendering read `node.SelectSingleNode("text").InnerText` and then call `.ToString()` on it. `InnerText` is already a string, so the call only returns the same value. Dropping it leaves `getDM` and `getTweet` unchanged, and the link-parsing steps that follow see the same input. Neighbouring lines such as the `screen_name` and `profile_image_url` reads already skip the call, so this also makes the code consistent. I also want to drop the `using System.Xml;` directive. The file still calls `SelectSingleNode` on `node`, though, so I have to confirm that the variable's type is not written by its short name anywhere here. If it is, the directive must stay, or the name must be fully qualified.

The same sweep covers other files. There I strip `.ToString()` from `Application.ExecutablePath`, inline a temporary `Image` into the `Resize` call, and drop unread `var photo = ….Response` results while keeping the `Request()` calls. Because nothing should behave differently, the checks are simple: the project must build cleanly, and the rendered HTML for DMs and tweets must match what it was before, including URLs and user mentions turned into links.